When a player enters a GameHub ticket, the ticket is stored but the session's content never gets fetched. The info panel therefore has nothing to show for a theme. Entering a ticket should load that session's content and make its texts available as the infos the panel displays.

Right now the ticket handler in ButtonHandler does only one thing for a non-empty ticketField: it copies the text into data.GameHub_ticket. Nothing asks the server for the session, so data.SessionContent and data.Infos stay unset. InfoHandler.FindInfo returns null when data.Infos is null, so the canvas never opens and the questions start alone. I'll fire an async request right after the ticket is stored. It uses AltelioHandler.GetGameHubData(ticket), wraps the single result in the content array, and keeps that array in data.SessionContent. It also flattens every setting's Texts through transformTextToInfo into data.Infos. That way InfoHandler can filter by theme, school type and language without knowing about GameHub types.

The method is async void because it is called from a UI handler. A failed request is already logged by AltelioHandler, so I won't add handling here. I should check that transformTextToInfo fills interestPoint, infoTSchType and infoTLang the way FindInfo expects. A test should enter the ticket, wait, and assert that data.Infos holds one entry per text (the test content has 10 texts in its first setting).